The main window always opens in its default state and ignores the window state kept in the settings. Screens that need to navigate, such as the log view's Back button, also have no way to reach the main workspace. The window should restore its saved state, and those views should be able to move between screens.

Right now the main window's constructor only runs InitializeComponent and sets DataContext to _Workspace. SetupManager.Settings.WindowState is never applied, so a window the user left maximized comes back normal. Views outside the window, like the log view that needs a Back_Click returning to the upload view, go through the ViewService. That service has no main view model to navigate with until something registers one.

In the constructor I'll parse the settings string with Enum.TryParse into a WPF WindowState and assign it only when parsing succeeds. An empty or malformed value then leaves the default in place and does not throw. After that I'll resolve ViewService through ServiceLocator.Current and call RegisterMainViewModel(_Workspace). The PM7.Service ViewService needs an alias, because the name may clash with another type. I'm registering here and not lazily inside each view because _Workspace is created and owned by this window.

A test should check two things: a bad settings value keeps the default state, and GetMainViewModel returns this workspace.